The extension function classes in this namespace (the chat property, release conversation, register agent and current conversation functions) hold a reference to their owning application typed as ChatApp.II. That name says nothing about what the type is, which makes the code hard to read and maintain. These functions should refer to the application's host type under a clear, descriptive name, so the dependency is obvious to anyone reading or extending them. Their behaviour must not change.

Right now ChatPropertyFunction, ReleaseConversationFunction, RegisterAgentFunction and CurrentConversationFunction each keep a private _application field of type ChatApp.II, set through an internal constructor that chains to a private parameterless one. That parameterless constructor passes a TI.A(...) value to ExtensionFunctionBase. The name II is unclear; nothing in it says the object is what hosts these extension functions. Since the type is only ever used as the host handed to these functions, I'm renaming it ChatApp.ExtensionHost so the role is explicit.

I'm doing a plain rename, not adding an interface or wrapper. A wrapper would add a layer with no behaviour, and the functions already depend on that one type. So only the field types and constructor parameter types change. The base() arguments, the Invoke signature that takes IHttpSession, IAgentInfo and object[], and the constructor chaining all stay as they are.

Other files need changing too. The nested type inside ChatApp has to be renamed where it is declared. Every place that constructs these functions and passes the application in has to be updated, and any other class typed against ChatApp.II probably needs the same edit. I still need to search for leftover references, including reflection or string lookups, if any exist. A compile is the main check. A test that registers these functions against a host and invokes one, for example the current conversation function, should show that the _application wiring still works the same after the rename.